When a .tdr trace file is opened in the app from outside (an Android "open with" / view intent), the trace loads and the graph appears. But the loaded trace does not carry the name of the file that was opened, so anything showing or relying on the trace's file name is wrong or blank for traces opened this way. Opening a file this way should record its real file name, for example "drop-v2.tdr", just as other ways of loading a trace do. The phone tests should also confirm that every onboarding slide's background image actually loads.

The view-model branch that handles an incoming file checks the extension of `_Info.Path`. For ".tdr" it runs `LoadTraceCommand` with a `TraceFileInfo` built only from `_Info.Json`, so the path never reaches the trace. I suspect the trace's `FileName` is filled from the "LastFileName" preference, which other load paths probably set and this one does not. That would leave the opened trace with an empty or stale name. The smallest fix is to set "LastFileName" to `Path.GetFileName(_Info.Path)` just before executing the command. I would rather do that than add a file-name field to `TraceFileInfo`, because it matches what the rest of the loading code already expects. The project-file branch keeps its current flow.

The test `OpenWithAFileShowsItsTraceAndDisplayTraceLoadsMore` currently opens feeder.tdr through the intent and later displays drop-v2.tdr. I'll swap the two, opening drop-v2.tdr through the intent and displaying feeder.tdr afterwards. Once the process is up with exactly one trace, I'll assert that `TraceManager.Current.Traces.Single().FileName` is "drop-v2.tdr". The start hook clears old traces, since TraceManager outlives launches here. The assertion therefore pins the name of the file that came in through the intent, not a name left over from an earlier run. The rest of the flow, displaying a second trace and then the saved project, stays as before and still checks the trace counts and the "saved" title.

Separately, the onboarding test only compares slide titles, so a broken background image would go unnoticed. I'll materialise the carousel `ItemsSource` with `ToList()` inside `Phone.Run`. Titles are then compared from that list, and each slide's `OnboardingBackgroundImage`, cast to `StreamImageSource`, is checked to open a non-null stream. If any slide uses a different image source type, the cast will fail loudly, which I accept as a signal worth seeing.